The report list can only show images that belong to a measurement. Results made after measurement, such as cell sampling folders under the experiment, have report images too, but these cannot be listed or traced back to the result that owns them. Views want just the images whose names mean "report", so users see the report itself without every other image and movie in the folder. Views also need a way to handle images that are converted from a source file or folder.

Today ReportImgInfo carries only Path, Name and DataType. An item gives no sign of which processing result it came from, so a view showing cell sample reports cannot get back to the owning folder. I am adding a nullable Parent of type ProcessingData, which the new ProcessingData sets when it loads its folder. Measurement items keep it null. I am also adding a subclass, ReportImgInfoWithSource, for items built from an image file or folder. It keeps SourcePath, and its HasConvertedData checks that Path is non-empty and that the file exists. A subclass keeps plain items unchanged.

The "report" name filter is needed for both measurement images and processing results. I am putting it in one static FilterReportImages on ReportLoader so the two callers share it. It checks the same three casings, report, Report and REPORT, that LoadReportImages looks for, so the two stay consistent. A case-insensitive match would also accept mixed casings that the loader doesn't treat as reports. The filter keeps the source order, returns a fresh ObservableCollection, and turns a null source into an empty collection. Tests should pin these cases: the three casings pass, a name like "rePort" is dropped, order is kept, null gives an empty result, and HasConvertedData is false for an empty or missing Path.